The custom progress bar control fails while painting when its value is zero, or low enough that the filled portion has no width. Painting at low or empty values should simply draw no bar and not throw, so the control stays usable when it starts at zero.

The OnPaint override builds a rectangle _Rec for the filled part, shrinks it to leave an inset (Height is reduced by 4), and then always creates a LinearGradientBrush over _Rec before filling at (2,2). When the value is zero or small, _Rec.Width comes out as zero or less. A LinearGradientBrush probably cannot be built from a rectangle with no width and throws, so the paint fails. The likely symptom is an exception or the red-X failure drawing.

The fix I want is to create the brush and fill only when _Rec.Width is greater than 0. Clamping the width to 1 would still draw a sliver at zero, which is wrong. A test should paint at value 0, at a tiny value, and at the documented example (Width 200, Height 23, Value 50 of 100 gives a 96×19 bar at (2,2)). A zero or negative height, for a control a few pixels tall, may still need a look.